The motor chosen for an AC fan has no single home. Each part of the app works out the motor in its own way. The accessory page takes the checked radio button in its own motor list and falls back to the fan's stored motor. Export and the weight recalculation also dig through the checked motor lists. Because of this, the belt pulley request, the exported accessory rows and the assembled weight can disagree about which motor and spec the fan has. Whatever motor the user picks in the right content should become the fan's motor, and every later calculation should use it.

Today the accessory view model does two jobs. It computes belt pulley sets, and it also pushes motor choices around. MotorBrandCommand sends an empty AcSelectionMotorBrandChanged message. The ChangedMotorSpec setter writes a new spec into the checked brand's CurrSpecsName and then sends the brand's CurrMotorName as AcSelectionMotorNameChanged. For the pulley request it takes the checked brand of the checked type in MotorAccessoryItems and uses CurrFan.ACMotorBrandGroupModel only when nothing is checked. So the pulley sets follow whatever radio state this page holds, not the motor the fan actually carries.

The right content is becoming the one place that owns the motor choice. Its ChangeOutline now stores the checked brand on currFan.ACMotorBrandGroupModel before it requests the outline and the weight. The brand checked handler marks the brand or type from the sender, so the flag is set even if the binding has not written it back yet. With that in place, this view model should stop sending motor messages and stop editing specs. The right content's own spec and name boxes already raise those messages. Keeping a second sender risks double recomputation, or a spec written into a brand that is not the fan's. So I drop the command and the setter, and the pulley request reads only CurrFan.ACMotorBrandGroupModel.

The same rule applies elsewhere. Export and the weight recalculation should read the fan's stored motor rather than search the checked lists. Any XAML that still binds MotorBrandCommand or ChangedMotorSpec probably needs removing too. One edge case is a fan whose stored motor is null; the pulley request should still be built sensibly then, and that still needs a look. A test should check three things after a brand and spec are chosen in the right content: the pulley request carries that brand, the export row shows it, and the weight is computed with it.